In the strategy-parameter setup of the stock advance view model, the local variable that holds the "委托时间" (entrust time) parameter is called `item1`. The name says nothing about what it holds, so the time-filling logic is hard to follow when reading or reviewing. Give it a descriptive name, with behaviour left exactly as it is.

The code looks up the parameter whose ParamName equals "委托时间" in StrategyParameters. It only acts when that parameter exists and its DefaultValue is empty. It then sets Value to the current time formatted as "HHmmss", using DateTime.Now when _isCalculate is on and DateTime.Now.AddYears(1) when it is off. The variable holding that parameter is named `item1`. Nothing is wrong at runtime, but a reader has to look back at the lookup to learn what `item1` is. I'll rename it to entrustTimeParam so it matches the parameter it refers to.

This is a pure rename inside one method, and the variable is local, so nothing outside the method is affected. I'm not touching the lookup string, the null and empty-default check, the _isCalculate branch, or either time formatting, even though both branches probably produce the same clock time, as the existing comment notes. Every use of the old name is in this block, so all of them get updated together. No new test is needed; existing coverage of the entrust time default-filling should pass unchanged.